The unit score sent to the UI after testing is wrong. It divides the score total of every item, unit-test items included, by the number of non-unit-test items only. That inflates the average, and it can divide by zero when every item is a unit test. The score should be the average over non-unit-test items only, and it should never fail.

In two places, the TypeList handler and the later list-based publish, the TestingUnitMessageTran Score is built as Sum(t => t.Score) over every entry, divided by the count of entries where IsUnitTest is false. The numerator and the denominator cover different sets. Any scored unit-test entries push the average up. If every entry is a unit test, the count is zero: the double division gives infinity or NaN, and the int cast after ChinaRound yields an undefined value. I filter the sum with the same !IsUnitTest predicate so it matches the count. I also clamp the divisor with Math.Max(1, ...). With no non-unit-test entries, both the sum and the count are then zero, so the score comes out as 0 instead of garbage.

Both sites need the same fix so the two paths agree. A test should check three cases: mixed entries give the average of the non-unit-test scores only, all-unit-test lists give 0, and a normal mean rounds through ChinaRound as before.